The extras test checks that END foes throw rocks only by summoning one through Boss outside of real play. That proves nothing about the stage where END actually appears. It also never checks that boss5 turns up where the stage is meant to bring it. The test should load the real stages. On stage 19, the first foes should be END and should throw rocks. On stage 25, boss5 should come on by the front gate and stand near it.

Right now the test counts Rocks(), calls Boss(Chacter.END, 5), and waits up to 30 seconds for the count to rise. That covers the END unit on its own, not its place in a stage. Later the test sets panels on every board and checks that END's crat() finishes within 5000 ms. It finds that END with FindObjectOfType, which only works because of the summoned unit. If I drop the summon, I need a stage to supply the END. So I set Global.LevelNow to 19, load gameSense, and assert that "foe0" is an END. Then I wait for Rocks() to go above zero and keep the crat() check against that in-play END. Setting the level directly keeps the test quicker than clicking through menus, and it still runs the real stage data.

For boss5 I load stage 25 and knock the first gate in EgateObj down four times with a huge beAttack. Between hits I wait 4.5 seconds, and I use a short wait after the last hit. This is probably what makes the stage bring the boss on, though that pacing is a guess and worth checking. Then I wait up to 4 seconds for a boss5 to exist. I assert its x lies between 2 and 10, because the front gate stands at x 10 and the boss should be at or just behind it. If the test hangs, the likely cause is the wave timing.